The version tag in log output, shown as "(V:build.revision)", sometimes reports the wrong assembly's version. When the entry assembly is unavailable, or its build number is 0, the fallback should be this logging library's own version, not that of whatever assembly happened to call in.

Right now the method takes the version from Assembly.GetEntryAssembly(). If that is null, it falls back to Assembly.GetCallingAssembly(). If the resulting build number is 0, it reads the version from GetCallingAssembly() again. The calling assembly depends on who invoked this method, and possibly on inlining too. So the reported version can come from an arbitrary caller, and it can vary between call sites and builds. That is probably not the intended fallback. The comment says a build number of 0 marks a .NETStandard-style version with nothing useful in it.

I'll switch both fallbacks to Assembly.GetExecutingAssembly(), which always resolves to this library, and reword the comment to say so. The try block, the build-zero check and the format string stay as they are. A test should check that when the entry assembly's build is 0, or when there is no entry assembly, the output matches this library's Build and Revision. It should also check that a nonzero entry build is still used unchanged.